On Mono, the grid control leaves Japanese text in cells and column headers blank. The fallback font used for Japanese needs more line height than the row or header provides, and Mono then skips drawing the text. Rows and headers should be tall enough that Japanese text always appears on Mono.

The grid subclass already works around one Mono quirk, in OnUserAddedRow. It does nothing about row or header height. On Mono, when the substitute font chosen for Japanese glyphs has a line height larger than the cell's row or the header band, the text is not drawn at all. The fix is to make those heights at least the measured height of a Japanese glyph. I measure "あ" with TextRenderer.MeasureText, using DefaultCellStyle.Font or ColumnHeadersDefaultCellStyle.Font and falling back to the control's Font. I add a small margin: 4 for rows, 2 for headers.

I do this in OnPaint rather than once at construction. Fonts and rows can change after creation, and new rows get added, so checking before each paint covers all of it. Heights are only ever raised, never lowered, so layouts already taller stay as they are. The work is gated on a static check for the Mono.Runtime type, so .NET behaviour is unchanged. I adjust RowTemplate and every existing row, because rows already present don't take on template changes. Looping over all rows on every paint could be slow for large grids, which is worth keeping an eye on. Setting heights inside paint probably triggers another repaint, but after the first pass nothing changes, so it settles. A test on Mono should confirm that Japanese text in cells and headers is visible, and that rows already taller are not shrunk.